Opening a project file can go wrong in two ways. If a project file holds any data type other than the project itself and its list, the loader still reads it. If the current tab has unsaved changes, opening another project throws them away without asking. Also, a register range whose last address is not a plain number, such as "1x", should be refused as an invalid range. A file that contains anything unexpected should be rejected with the usual file-content error. Opening over unsaved work should ask first, and Cancel should leave the current data alone.

Right now the open handler sends a file down the .fp import path whenever the upper-cased name contains ".FP" anywhere. A folder or file name with that text in the middle can therefore land in the wrong branch. That branch calls InitializePLCProject straight away, so a dirty PLC project is reset without any prompt. The other branch reads through SerializeGTandPLCData.ReadDataFromDisk. There the Version1ToVersion2DeserializationBinder resolves whatever type name the file gives, as long as Type.GetType finds it. So a project file holding some foreign object graph is read in full before anything checks it.

I will test the extension with Path.GetExtension, not Contains. Before the .fp import resets anything, I will call the existing save-before-close routine (FinalizeCloseApplication in one form, Finalize_SaveDataToDisk_Continue in the other) and return if the user cancels. The other branch needs the same prompt. I am reusing that routine on purpose rather than writing a new dialog, so that the wording and the Cancel behaviour match closing the application. In the binder, I will bind only PLC_UpDownTransfer, GT_UpDownTransfer and System.Collections.ArrayList, and throw SerializationException for anything else. The existing null-result path should then report IDS_ERROR_FILE_CONTENT and leave both projects untouched. While I am in those files, I will also wrap the CreateSubKey results for the language setting in using blocks so the registry handles get closed.

The tests have to pin this down. For the binder, I will build a real GT_UpDownTransfer, call RecreateArrays, and put a generic List<int> into m_arraylist_abyteFirmwareCode. I will serialize it with BinaryFormatter to the .gtp path and open it. The test then expects a second IDS_ERROR_FILE_CONTENT box after the earlier corrupt-file case, and expects IsThisAnOpenedProject to stay false. For the prompt, I will write a valid PLC project to a temp file with a .plc name, so it takes the non-.fp branch. Then I select the PLC tab, mark the data dirty, and answer every message box with Cancel. The test asserts that IDS_PLCDATA_NOT_SAVED was shown and that PLCData is still the very same instance. The temp file is deleted afterwards.

Finally, I will add "0" to "1x" to the register-range theory, expecting IDS_INVALID_RANGE on the last field and no error on the first. Whether the range validation already rejects a value with trailing letters, or needs a fix too, still needs a look.